The case customs code on the administrative offense goods seizure notice fails validation for valid 5- and 8-digit codes. The field should accept exactly 2, 5 or 8 digits and reject anything else, so correct documents are not refused.

CaseCustomsCode carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations attribute, it runs a single regex match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "10005" the two-digit branch matches "10" first and the match stops there. That match is shorter than the input, so a valid 5- or 8-digit code is rejected. Only 2-digit codes pass.

Reordering the branches longest-first would work here, but it is fragile, especially with ranges like \d{8,10} elsewhere. Instead I wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters because without it the anchors would bind to only the first and last branches. With anchors, the engine backtracks until one branch spans the whole value. The same kind of unanchored pattern sits on other code properties (customs office codes, commodity codes, port codes), and those need the same fix. Null or empty values are probably still passed through by the attribute.

Tests should pin down these cases:
- "10", "10005" and "10005020" pass.
- "100", "1000", "1000502" and "1000A" fail.